The nakshatra and yoga arcs are spelled out as the long decimal 13.333333333333334 in several places. Meanwhile, the printed calculation text divides by 360/27 when it finds the nakshatra and yoga counts. So the same twenty-seventh-of-a-circle arc appears in two forms within a few lines, and a reader has to check by hand that they agree. I want every use of that arc, in the start and end times and in the pada and yoga fractions, written the same clear way. The computed times and the text should stay as they are now.

In `Make`, the start and end times of the current nakshatra and yoga come from `IndiaSky.Bounds`. It gets the span's starting longitude as `x.N*13.333333333333334` (or `(x.Y-1)*13.333333333333334` for yoga) and the same literal as the span width. In `CalcText`, the pada fraction `pf` and the yoga fraction `yf` are also computed with that literal. Yet the lines that print the nakshatra and yoga quotient, right next to them, divide by `(360.0/27)`. So one quantity is written two ways, and only someone who already knows 40/3 can tell that the magic decimal means "360 degrees over 27 asterisms".

As far as I can tell, the decimal is just the shortest round-trip form of the double closest to 40/3. So `360.0/27` should give the same value, and this is about clarity and keeping things in step, not about accuracy. The benefit is that the divisor in the printed quotient and the span used for the bounds and fractions become visibly the same expression. Nobody can later "tidy" one of them to 13.333 or 13.3333 and quietly move where the fractions and span edges fall.

I thought about a named constant, but nothing like it seems to exist at this level, and the text lines already use the inline `(360.0/27)` form. Matching that form is the smallest consistent step. Adding a constant would mean a new name that this file's readers would have to look up. The tithi and karana calls keep their plain 12 and 6, which are exact and need no change. The comment noting that N is 0-based, while the others use count−1, still holds as it is.

Edge cases are the ones that depend on the arc being exact. The 27th nakshatra and the 27th yoga should end at 360, so `26*(360.0/27)+(360.0/27)` needs to land on 360 without a sliver left over. `pf` should stay in [0,1) when the Moon sits right on a nakshatra boundary, so that `pf*4` never yields a fifth pada. Likewise `yf*100` should not round past 100 %. The printed labels " : 13.333 = " are only display text, and they stay.

A test should pin down that the output does not change. For a few fixed moments, including one with the Moon just past 0°, one near 360°, and one right on a pada boundary, NStart, NEnd, YStart, YEnd and the full calculation text should match what the current build produces. A second check should confirm that the end of the last nakshatra span equals 360 exactly.